The doc-generation step in the updater opens the CyviTra and CoyoteScript DLLs with Mono.Cecil and never releases them. The file handles stay open for the rest of the process, which can lock those DLLs. Both assemblies should be closed once the step finishes.

Right now the code calls AssemblyDefinition.ReadAssembly on CyviTraDLLFile and CoyoteScriptDLLFile. It keeps both results in local variables and only uses them to collect types from MainModule. Cecil's AssemblyDefinition is IDisposable, and reading from a path keeps a file stream open until it is disposed. So both DLLs stay held until the process exits. That can stop later steps from overwriting or moving them, probably more so on Windows.

I'm choosing C# 8 using declarations over wrapping the body in using blocks or adding a try/finally with explicit Dispose calls. It disposes both assemblies when the enclosing scope ends and keeps the indentation flat. One thing to check is that nothing still reads the type definitions after the scope ends, because lazily loaded members would fail once the stream is closed. That includes returning or storing CyviTraTypes elsewhere. A test should confirm that the DLL files can be opened for writing or deleted after docs are generated.